The Options dialog test opens it modeless, as a workaround, while the app opens it from its menu item as a modal dialog. Under Mono the modal close left the main window disabled. The test should cover the real modal path and confirm the main window stays usable.

Today the test takes OptionsInstance and calls Show(Ui.Form) through Ui.Run. The comment says this is because, under Mono, the menu's modal dialog left later tests' windows unusable. So the test never exercises what users actually hit. That failure is probably the owner never being re-enabled. OnClose cancelled every close that wasn't FormOwnerClosing and hid the form, but Mono re-enables the owner only when a modal close goes through. Options is getting fixed to let modal closes proceed, with cancel and the other exits calling Close instead of Hide, so the test can now open the dialog the real way.

I can't use Ui.Run to click MENU_VIEW_options, because ShowDialog blocks until the dialog closes. I post the click with BeginInvoke and wait until options.Visible is true. The existing steps then run, and the finally still presses cancelButton. After that I wait for the dialog to hide and assert that Ui.Form.Enabled is true. That check is the one that pins the Mono regression.